Deleting logs from the Delete Logs page is fire-and-forget. The wellness, blood and Kuvan deletes are never waited on, and the dietary delete swallows its errors. When the database refuses a delete, the page still closes as if it worked. Failures should reach the page, so it stays open instead of reporting success.

DeleteWellnessLogs builds a date-range delete on the rating table and hands it to dbConn.QueryAsync<Rating> without awaiting it. The method returns while the delete may still be running, and any error lands in a task nobody observes. Even a synchronous throw would die in the empty catch. The blood and Kuvan controllers have the same pattern. The dietary one calls .Wait() but still swallows exceptions. So the page runs PopAsync as if everything succeeded.

I'll make each delete method an async Task, await the QueryAsync call, and rethrow in the catch so failures propagate. The page then has to await each controller call in turn. A throw then skips the later log types, while the earlier deletions stay applied. Using .Wait() everywhere would block the UI thread and wrap errors in AggregateException, so awaiting is better. A test should force a delete to fail, for example with a trigger that aborts deletes on kuvan_log. It should then check that the Delete page is still shown and the row is still stored.